The editor panel's delayed-deselect coroutine has a misspelled name, "Delesect", which makes it hard to find by search and looks sloppy next to the rest of the selection code. Give it the correct spelling without changing how deselection behaves.

The private coroutine in UIPanelEditor that waits for WaitForEndOfFrame and then clears the selection is named DelesectDelayed. Its doc comment already talks about deselecting, and anyone searching for "Deselect" misses it. The only call site visible here is in the selection path. When the new selection is null, that path hides the entity movers and, if deselectEntityRoutine is null, starts the coroutine. Renaming to DeselectDelayed and updating that StartCoroutine call keeps the behaviour identical, since the method is referenced directly and not by string.

I still need to search the project for other references, especially any StartCoroutine or StopCoroutine call that passes the name as a string. A misspelled string would compile fine and fail silently. Because the method is private, outside callers are unlikely. No test is really needed. Making sure it compiles and that a deselect followed by a select in the same frame still keeps the delete panel open is enough.